Battle voice situation validation still expects the old speaker names. Situations valued 8 or less should be spoken by the unit, and higher ones by the commander. Configs that use the current speakers should validate, and error messages should name the right speaker.

In BattleVoiceRules, each situation's expected speaker comes from the numeric value of its enum. A value of 8 or less maps to BattleVoiceSpeaker.Missile, and anything higher maps to BattleVoiceSpeaker.Grid. The speaker roles have been renamed to Unit and Commander, so this check and the explanatory comment refer to the old speakers. Any situation data written against the new speakers would fail the Require, and the message would name the wrong speaker. I keep the same threshold and the same split. The only change is to map the low range to Unit and the high range to Commander, and to update the comment so it still warns that reordering the enum moves situations between speakers.

The enum itself and the situation data files probably change alongside this, and they still need a look. A test should check the boundary: a situation valued exactly 8 requires Unit, the next value up requires Commander, and a mismatched speaker is rejected with a message that names the expected speaker.